The registry test for reading a button's program creates a test mouse model key under the user's PelbeRex settings and, afterwards, deletes only that model key. Any PelbeRex parent keys it had to create stay behind on the developer's machine. Tests should leave HKCU exactly as they found it.

Right now RunApp_ReadsTheButtonsProgramFromRegistry calls CreateSubKey on "Software\\PelbeRex\\GAMING MOUSE\\" plus the test model, writes Profile2Button4App there, and in the finally block calls DeleteSubKeyTree on just that model path. On a machine without the PelbeRex software, CreateSubKey also makes "Software\\PelbeRex" and "GAMING MOUSE", and nothing removes them. A leftover "GAMING MOUSE" key could also change how other code behaves later, so a tidy cleanup matters.

The language tests need the same thing for the "Language" value, so I'm using the shared RegistryRestore helper rather than hand-rolling cleanup here. I build it before CreateSubKey so it records which part of the path is missing. In finally I dispose it, which deletes the highest missing key with everything under it. If the model key already existed, it restores the old Profile2Button4App value, or deletes the value if there was none. A test should confirm that on a clean HKCU no PelbeRex key remains afterwards.